Callers of `CheckNingen()` in the js5Think partial class files and in the box script each read its result differently. Some treat it as a bool, some compare it against enums that don't match, and some compare it to 0. The checks need to agree on one meaning of "no human detected" so the player-approach coroutines behave the same way everywhere and the code compiles against a single return type.

Right now this file's four coroutines negate `CheckNingen()` as if it returned a bool. Each takes the player position plus the player's forward vector and, when nothing is sensed, keeps calling `SetMoveTarget` with a 0.1 second wait until it succeeds. Other callers compare the same method against `CheckResult.WonderMayerNingen`, `TargetType.non`, `NingenType.none`, `JsInma.IsNinType.人間`, or the literal 0. These can't all be right against one signature. The sensor result is a zone, so I am settling on an enum, `NingensensorZone`, with a `none` member. Every caller then asks whether the result is `none` or not `none`.

For this file, `!CheckNingen()` becomes `CheckNingen() == NingensensorZone.none`. That keeps the branch firing only when no human is sensed. I am not mapping specific zones to behaviour, because every site just needs presence or absence. The risky spots are the old `== JsInma.IsNinType.人間` and `!= CheckResult.WonderMayerNingen` checks. Those tested one specific value, and after the edit any non-`none` zone counts. That needs a look to confirm it is intended. `JSBOXScript` must also compare against `js5Think.NingensensorZone.none`. A test should confirm that with no human in the sensor each coroutine goes into the move-target loop, and that with the player in any zone it skips that loop.